The debugger's ball-placement tools no longer compile against the rewritten field checker. Ground lookups now report a typed surface kind instead of an integer, and the old separate mask enum is gone. The debug helpers still need to place a test ball on fairway or edge near the cup, and to refuse placement on OB, hazard or off-ground spots.

The debugger still compares the result of IVFieldChecker.GetFieldMask against values of EFieldMask (Fairway, Edge, NONE). It also assigns that result straight into the int maskType. GetFieldMask now returns IVFieldChecker.MaskType, so both uses break. In the placement loop I keep maskType as an int, since it is probably declared that way further up and may be used elsewhere. I cast the returned value to int and compare against MT_FAIRWAY and MT_EDGE cast to int. The 1.2f distance check stays as it is. In the second check I compare the enum directly with MT_NONE, which is cleaner than casting.

One behaviour to keep in mind: the height callback now fires only when some surface is hit. Off the ground, ballPos.y keeps the cup's y, and the mask is MT_NONE, so the loop rejects that spot anyway.

A test should pin down a few cases. A point over a fairway or edge collider more than 1.2 from the cup is accepted. An MT_NONE point blocks Hide().